The thumbnail refresh in the item cell is hard to follow. Its local names are vague: `img`, `img_skin`, and a flag called `useItemThumb` that actually receives whether the icon came from the cache. The wanted outcome is clearer naming that keeps the behaviour exactly as it is, so later work on skin and part cells is less error-prone.

RefreshThumbnail fetches two Images from _objectMap, the item icon under OMK_ICON_ITEM and the skin swatch under OMK_ICON_SKIN. For a skin profile it hides the item icon, shows the skin container and tints the swatch with _skinProfile.Color. For a part profile it does the reverse and assigns the sprite from GetItemIcon. The out parameter is stored in `useItemThumb`, but the method never reads it afterwards. That name says nothing about what GetItemIcon reports. Going by the comment about the cached thumbnail, it probably reports whether the icon was served from cache.

I'm renaming the locals to itemIcon, skinIcon and wasCached. I'm keeping the flag and the out argument instead of discarding them, because whoever works here next may want to act on a cache miss. The branch order, the SetActive calls and the colour assignment stay exactly as they are. Other call sites of GetItemIcon still need checking to make sure its out parameter means the same thing there. Since this is a pure rename, I'm not adding a new test. An existing check that a skin cell hides the item icon and a part cell shows it is enough to confirm nothing moved.